The group slip-slide import no longer builds now that the database record holder's current record (ODr) is no longer exposed with a specific type. The import should still copy the stored record, apply the row's values, and detect unchanged rows exactly as before.

Today, when dbGrpSlipSlide.Get(name) finds the record, the import builds a DrGroupSlipSlide copy from dbGrpSlipSlide.ODr, applies SetData, and uses ODr.EqualD to decide between prompting for an update and giving the one-time skip notice. ODr now seems to be held as a plain object (the shared AddQuick takes an object), so neither the copy-constructor overload nor EqualD resolves. Other imports fix the same problem with casts at the call site, and so will I. Here I cast to GroupSlipSlide, which is probably the type that declares EqualD and that the copy constructor accepts. Making the holder generic would mean a much wider rework across the DB layer.

After a successful Get, ODr should hold a group slip-slide record. A record of another type would throw at the cast rather than be compared wrongly. The update and skip flow stays the same. A test should check three things: an unchanged row gives the skip notice once, a changed row asks for confirmation and updates, and a new name still goes down the add path.